The all-news page fills its bound category list from a background thread, which changes the UI collection off the main thread. When a refresh returns fewer categories than are shown, old entries can remain. Category updates should happen on the main thread and reflect exactly the new result.

Right now GetCategories starts a task with Task.Factory.StartNew and waits for service.GetCategories().Result on that worker thread. It then calls Update(category, CategoryList) from the same thread. CategoryList is a bound ObservableCollection, so its CollectionChanged events fire off the main thread. That is not allowed for UI-bound collections. I want the fetch to stay on the worker thread and only the Update call to go through MainThread.BeginInvokeOnMainThread. Moving the whole task to the main thread would block it during the fetch.

Update has a separate branch for when Categories.Count is less than ToUpdate.Count. There it passes the new list to _Update_Atomic_ without emptying ToUpdate first, so stale categories probably remain. Clearing ToUpdate first makes that branch a plain rebuild from the new result. A test should check that every CollectionChanged event during GetCategories comes on the main thread. It should also check that an update with fewer categories leaves exactly the new ids.